Two helpers in Module1 have cryptic names, dbi and dhc. At every catalogue converter and column header that calls them, a reader can't tell what they do. Give them names that say what they do (float-to-double by round-trip digits, unit text for a category/value pair) so callers read plainly.

Module1.dbi takes a record float and returns a double built by formatting it with "R" and parsing it back under the invariant culture. That makes 0.1f come out as 0.1 rather than the widened binary value. Module1.dhc looks up a units category and value with FindUnits. It returns the table's display text, or the value itself when the pair is not in the table. Both are named in many places: the steel and combination converters, the round and rope profile converters, the grid header builder, a doc comment in the BradetoDbStdBase static constructor, and the tests. The names say nothing at those call sites. I'll rename them FloatToDouble and UnitName and keep the signatures and bodies as they are.

This is a pure rename, so every caller must move in step. That includes comments that name Module1.dhc, such as the header remark and the units-table summary. A leftover reference would break the build. The existing test should keep its assertions, now under the new names: UnitName("User", "kg") gives "kg", and FloatToDouble(0.1f) gives 0.1.